The image view of a scan has no step-by-step driver of its own. It needs to run each check in turn on a background worker and reuse the scan window's existing service check and navigation handlers. Today those handlers are private to the scanning window, so nothing outside it can call them.

The scanning window holds servicebw_DoWork, the body of the service check, plus image_view_Click and home_Click for switching frames. All three are private. The new image-view scan class runs its steps (agent, tcp, image, http_dc, http_dist, wmi, ad, service, crash, rds) on background workers, pointing some of them at DoWork bodies that already exist on other objects, for example global_data.scanning_text_obj.agentWorker_DoWork. To do the same for the service step, and to send the image view's navigation to the same handlers, it needs to reach these methods from another class.

I'd rather widen access than copy the method bodies. A copy would drift from the text view's logic. Widening only to internal keeps the methods inside the assembly. The change to their bodies is nil, so behaviour stays the same. wmibw_DoWork and adbw_DoWork get the same treatment in their own files. A test should check that the service step, started from the image view, fills in the same results the text view shows. It should also check that home_Click still returns to the last scan view.